Three test files each copy the same "shut down the donor region" steps and the same reflection lookup that gets the plug-in's donor-script release method. The copies have drifted apart: one stops particles, one hides resident characters, one does neither. Tests should share one faithful simulation of what PrepareRegion does to the donor, so they stop disagreeing.

Right now each test file does its own donor shutdown. The environment tests have a private ShutDown that quarantines every MonoBehaviour through World.Plugin.Quarantine, stops and clears particle systems, and hides every root except "Environment". The actor tests inline the loop, deactivate Character objects and skip particles. The resource/fixture tests only quarantine and hide roots. All three also build a delegate to the non-public ReleaseResourceScript on the plug-in by reflection, with slightly different spellings. The drift is the real risk, because each test checks against its own idea of PrepareRegion.

I'll put both helpers on the shared World test fixture, next to Install and Use, where Plugin is already held. ShutDown will do all of it: quarantine scripts, stop particles, deactivate residents, hide non-Environment roots. Release will return the Action<MonoBehaviour> bound to Plugin. Then all three call sites switch to World.ShutDown and World.Release. This makes the superset run everywhere. The resource tests now also stop particles and disable characters, and the environment tests now disable characters. Those suites probably still pass, but they need a rerun to confirm, since residents or particles could sit in their donor regions.